The drop AI's adjustment value always comes from the fourth heuristic (D), even when D is false and an earlier heuristic is the one that actually fired. So a level can pass its logic check on heuristic A or B and still apply D's adjustment. The returned adjustment should come from the first heuristic, in order A to D, whose check is true.

Right now the method calls CheckHeuristic four times, for heuristicA through heuristicD, and passes the same out parameter, adjustment, each time. Each call overwrites the previous value, so after the fourth call adjustment always holds heuristicD's result. The comment even admits this. The switch on logic that follows only uses the four booleans, so whatever case wins, the caller receives D's adjustment. When A is true and D is false, the adjustment tied to the condition that held is thrown away.

I'll give each check its own local out variable (adjA through adjD) and keep all four calls unconditional, because the switch still needs every boolean. Then I'll set adjustment to the adjustment of the first true heuristic, checking A, then B, then C. If none of A to C is true, D's value is used, whether or not D is true. That matches the old result in the case where nothing passes. I could instead set adjustment inside each switch case, but I don't have to touch the switch if a single fixed priority order is applied before it. I need to update the comment to match.

A test should cover three cases. When A and D are both true with different adjustments, A's value is returned. When only C is true, C's value is returned. When none is true, D's value is returned.